The form's logo loader does not build because the thumbnail abort delegate points at a callback the form does not provide under that name. Users need the logo images to load again as 16×16 icons keyed by file name so the outlet picker can show brand images.

The loop adds each file to the image list `il`. The key is the part of the path after the last backslash. The image is `Image.FromFile(file).GetThumbnailImage(16, 16, …)`, with an abort delegate built from `AddressOf CallBack`. That name no longer matches the callback the form is meant to use, probably `MycallBack`. I need to confirm that the function exists on `frmMain1` and matches `GetThumbnailImageAbort`: no parameters, returning Boolean. I am only repointing the delegate. I am not wrapping it in a lambda, because a named handler is how the form is structured.

Behaviour should otherwise stay the same. The key format is unchanged, and the catch still shows `ex.Message` and stops loading the remaining files, while the list keeps the images added so far. A test should load a folder of images and check the 16×16 thumbnails and their file-name keys. It should also check that a bad file keeps the earlier entries.